The device download/import view model no longer compiles against the current shared models. Several enum members and types it uses have been renamed or reshaped: the archive origin, the outcome type, the six-minute-walk oximetry subtype, the oximetry phase types, and the session returned when saved-session IDs are assigned. The unit-of-work interface name also now resolves ambiguously. Bring this view model in line so the solution builds again and behaviour stays the same. Downloaded archives should still be saved with a device-download origin and show a success popup, and six-minute-walk oximetry trials should still get their baseline and recovery phases.

This view model has three jobs. It downloads archives from a device, saves them through SaveArchiveAsync with an origin tag, and then raises a success OutcomePopup. Before saving, it walks the oximetry sessions whose trial is a six-minute walk. For each one it finds the first and last curve points of two phase types, looks up the matching phase definition, and adds a TrialOxiPhase to the trial. A separate routine builds the selectable ArchiveSession list. It resolves a patient unit of work and an archive unit of work, and maps the result of SetIdForSavedSession for each session.

The shared enums have been renamed, and the other files being updated follow the same pattern. PhaseType.NotDefined is now Noone. PrePostTrialCode uses Pre, Post and BRCH. TrialTypeCode.SVC is now VC. The oximetry subtypes are OxiMonitor, Oxi6MWT, OxiSleep and OxiHolter. So every old identifier here breaks the build. OriginType.SpiroArc becomes DownloadedFromDevice, and OutcomeType.Success becomes SUCCESS. TrialSubTypeCode.SixMinuteWalkTest becomes Oxi6MWT. PhaseType.RestPhaseBeforeExercise maps to Baseline, and RestPhaseMeasurements maps to Recovery. SetIdForSavedSession now appears to return a plain Session rather than SessionWithIdForSavedSession. I declare the local as Session and keep passing it to MapperUtility.Map<ArchiveSession>. I should check that the mapper has a profile from Session to ArchiveSession, because otherwise the build succeeds and the failure only shows at runtime.

The phase mapping needs care. Each phase keeps its old meaning under the new name: the first block handles the rest before exercise, which is Baseline, and the second handles post-exercise rest, which is Recovery. The control flow stays as it is. If the Baseline phase definition is missing, the loop still continues and skips the Recovery handling for that trial. If the Recovery definition is missing, that phase is simply not added. I am not touching that asymmetry here; this is a rename, not a logic change.

The IPatientUnitOfWork name is probably ambiguous now, because SyviVia.Interfaces.UnitOfWork is still imported and seems to expose a type with the same name. Another file solves this with a file-level alias. Here there is a single use, so I fully qualify it inline as DrataRa.Interfaces.UnitsOfWork.IPatientUnitOfWork. I can't drop the SyviVia import, because the archive unit of work or other members may still come from it, so that needs a look before removing anything. IArchiveUnitOfWork stays unqualified, which assumes it still resolves to a single type.

I also clean up the usings. The CalveRix parameter and serial-port namespaces, SyviVia.Context, the command-pattern namespace, the user model, translations, the services interfaces and the oximetry view-model namespace no longer appear to be referenced. Removing them also lowers the chance of further name clashes. I add SymeTro.Utility, matching the other updated files. It probably now hosts a helper this file relies on, possibly the ForEach extension used when clearing trial sessions. I should confirm which member actually needs it.

A compile is the first check. Beyond that, a test should feed an archive with a six-minute-walk oximetry trial whose curve points carry Baseline and Recovery phase types. It should assert that both TrialOxiPhase entries are added, with start and end taken from the first and last matching points. It should also cover the case where the Baseline definition is absent. The save should be asserted to pass OriginType.DownloadedFromDevice. Separately, mapping a Session from SetIdForSavedSession should give an ArchiveSession whose IsSelected is the inverse of IsSaved.